The code that lays out the label sales block in this report is hard to read because of two local variable names. The vertical gap between rows is named as if it were a horizontal spacing. The extra offset for the whole block, which depends on `Kinds`, has a cryptic two-letter name. Anyone adjusting the layout can easily misread which direction a value moves things. I want both values given names that say what they control, with the comment above the row placement kept in step. Every element must stay exactly where it is today.

Today the method builds a dotted separator line, a header row (title, "Sales", "Tax", "Total") and then, for each entry in `labelList`, four labels: the label name, its total, its tax and its overall total. Each data row element's Y coordinate is built from `xrLabel70` or `xrLabel71`'s Y, plus `labelSpaceY` (30), plus `(i + 1) * labelSpaceX` (25), plus `al`. `al` is 10 when `Kinds == 0` and 55 otherwise. The comment above explains that the smaller value applies because the rows above were moved up.

The trouble is in the names. `labelSpaceX` never touches an X coordinate. It is multiplied by the row index and added to a Y value, so it is the height of one row. Anyone reading `labelSpaceX` next to `labelSpaceY` will assume one is horizontal and one is vertical, but both are vertical. `al` says nothing at all. It is the shift applied to the whole block: the dotted line, the header cells and every data row. I'll rename them to `labelRowSpace` and `labelBlockOffset`. The names then say "distance between rows" and "offset of the entire block". `labelSpaceY` keeps its name because it is a vertical spacing.

I considered going further, for example by folding the offset and the 30 into a single base Y computed once. The line and header use literal 25 and 30 rather than the variables, so unifying them is tempting. That would change the shape of the arithmetic in a dozen places and make it harder to confirm nothing moved. A pure rename is trivially checkable: every expression keeps the same operands in the same order, and only the identifiers differ. Any restructuring can come later as its own step.

The comment in the loop currently spells out the formula with `al` and gives the sample positions for `al = 10`: header at +40, first row at +65, second at +90. It has to say `labelBlockOffset`, or it will describe a variable that no longer exists. The arithmetic in it stays the same. I'll rewrap it over three lines since the longer name pushes it past the width. The earlier comment about the offset being smaller when `Kinds` is 0 already reads correctly and needs no change. Both variables are locals of this method, so no other file should refer to them. If any later use of `al` or `labelSpaceX` in the method were missed, the build would fail, which is a useful guard.

Edge cases are unaffected. An empty `labelList` still skips both the dotted line and the header and runs the loop zero times. The `Kinds` branch still picks 10 or 55. Every `LocationF`, `WidthF`, font and alignment assignment keeps its values.

A test should pin down that layout is byte-for-byte identical. For `Kinds == 0` and a list of at least two labels, the header controls should sit at `xrLabel70`'s Y + 40. `lbLabel[0]` should be at +65 and `lbLabel[1]` at +90. The total, tax and overall-total labels should match at the same offsets from `xrLabel71`'s Y. For any other `Kinds`, the same positions should appear shifted by 45 more. An empty list should add no line, header or row controls to `Detail`. Comparing the collected `LocationF` values before and after the rename would confirm nothing moved.